The configuration tests look up custom HTTP error entries with a substatus code of 0, but those entries are written with -1, IIS's value for "no substatus". The tests should look entries up with the same substatus they are stored under. That way they check exact matching and do not rely on 0 and -1 being treated alike.

In the web.config tests, the code adds a 404 entry with `errors.errors.Add(404, -1, "404-app.htm")`. It then reads that entry back with `errors.errors.Get(404, 0)`. The existing 403 entry is also read with `Get(403, 0)`. The server section test does the same for the 500 entry's `responseMode`. Substatus -1 is the convention for "any" or "none". So a lookup with 0 only succeeds if `Get` treats 0 and -1 as the same. That is probably not something the tests should depend on. I still need to check how `Get` compares substatus codes, and whether the 403 and 500 fixtures are stored with -1.

The fix is to use -1 in every `Get` call on these entries, in both test classes. I could instead make `Get` map 0 to -1, but that would blur the difference between a real substatus 0 and no substatus at all. The tests should pin down three things: the 403 path is "403.htm", the added 404 entry survives a save-and-reload round trip, and the global 500 entry keeps `ResponseModeExecuteURL`, all found by exact substatus.